The daily sheet for an employee crashes in two situations. One is when the employment record has no daily start or end time (NAPKEZD or NAPVEG is missing). The other is when the work calendar string NAPTAR is shorter than the day being processed and that day has a paid absence. Such days should still print, with an empty time placeholder or the absence label, not stop the whole report.

Today the time column is built by calling Count() on s.JOGVISZONY.NAPKEZD and NAPVEG. It then slices HH and MM with Left(2) and Right(2) when the value has at least four characters, and otherwise prints a fixed-width blank placeholder. If either field is null, Count() throws before the fallback can run. The fix I want is a null guard in front of the length test, so a null start or end time takes the same placeholder branch as a short one. That way the output width stays unchanged. Treating null as "too short" reuses existing behaviour, so I don't need a separate representation.

The absence block has a similar gap. For a paid absence (FIZETETT true), the condition indexes s.NAPTAR[napSzam-1] to check for "P" or "S" and has no length check, so a calendar shorter than napSzam throws. A day past the end of NAPTAR has no label worth keeping. So I'll add a check of NAPTAR.Count() < napSzam to the OR chain, placed before the indexing, and short-circuit evaluation keeps the index from ever running. That lets the absence override the day, which matches how unpaid absences already behave. I'm not guarding NAPTAR itself against null here; whether it can be null probably needs a look. Tests should cover a null NAPKEZD, a null NAPVEG, and a paid absence on a day beyond the NAPTAR length, which should show sz.ok with empty time.